In the matrix-to-quaternion conversion, the local holding one plus the matrix trace is called `somethings`. The name hides what the value is and makes the trace-based branch harder to check against the usual formula. It should say what it holds, with no change in behaviour.

The conversion computes 1 + M11 + M22 + M33 into a local named `somethings`. It tests that value against 0.0000001 to choose the trace-based branch. In that branch it takes twice its square root as S, then divides the off-diagonal differences by S to get qx, qy and qz. The comment above already explains that the largest-diagonal branch exists to avoid dividing by a tiny S. The variable name gives no hint that it is the quantity that comment is about. I'll rename it to `onePlusTrace` so the guard and the square root read directly as the standard formula.

This is purely a rename in a local scope. The threshold, the sign conventions in qx, qy and qz, and the fallback branches stay exactly as they are, so the numerical output cannot change. Existing quaternion conversion tests, if any, should pass untouched. A test covering one matrix with positive trace and one with negative trace would confirm that both paths still agree with the expected quaternions.